The private Like helper that matches text against a SQL-style pattern uses terse single-letter names (s, i, p, j, k). These do not follow the A/L prefix naming used elsewhere in this class, and they make the matcher harder to read. Rename them consistently, with no change in behaviour.

The recursive helper walks the pattern one position at a time. A '%' tries every text position from the current one up to and including the text length. A '_' matches any single character, and any other character must equal the text character. The match succeeds only when the pattern and the text are both used up. The logic is correct. Only the names s, i, p, j and k break the convention that the public overload already follows with AText and APattern: an A prefix for parameters and an L prefix for locals. I'll rename them to AText, ATextPos, APattern, APatternPos and LPos. I'm keeping the structure exactly as it is.

I'm not rewriting it as an iterative or dynamic-programming matcher, because this is a readability fix only. I have to take care that every rename lands in the right place, mostly in the compound mismatch condition and in the loop bound, which must stay at or below AText.Length. Existing tests for '%', '_', empty text and trailing '%' should keep passing unchanged.